The month's magazine overlay opens again every time the game starts, even after the player has already seen it and closed it. Once a player has seen this month's magazine and then quits, for example with Escape, the next start should open straight on the main menu. The game should also not download the magazine image a second time. Showing the same page at every launch is annoying, and the repeated download wastes the player's data. The existing plugin test should also cover this case: quitting, starting again, and checking that nothing reopens and nothing is fetched again.

The test starts a local HttpListener and calls BeginGetContext once. The callback serves a single request: it records the path, answers with the PNG signature bytes and closes. The test polls "show" until the magazine menu appears. Only after the server is torn down in the finally block does it click closeButton and check that only mainMenu is left. That setup cannot tell me whether a second start fetches the image again. A second request would never be answered, and the test would have no count to assert on. The production side also has to change so that the seen magazine is remembered across a quit. That is work in other files, and I still need to check where the game saves on quit.

In the test, I make the listener keep answering. The callback becomes a named AsyncCallback that re-arms itself with BeginGetContext after each response and increments a requests counter. Once the listener is stopped, a pending EndGetContext or the re-arm will probably throw. I catch ObjectDisposedException and HttpListenerException so the test does not crash after it ends. The close-click check moves inside the try, so it runs while the server is still up. After it, the test sends "key escape" to quit, restarts with Host.Start(null, "Italian") and polls into a second string, again, for the same number of iterations as the first wait.

The assertions then state the behaviour I want. The first start still requests /app/overlay-magazine/<year>-<month>.png and shows mainMenu with magazineMenu. The second start shows only mainMenu, and requests equals 1. That proves the restart neither reopened the overlay nor went back to the server. The last case, the same address with nothing listening, stays unchanged.